A solid fuel generator that is saved while it is burning does not keep the right amount of burn time across more than one save and load. After the first reload it burns for the correct remaining time. If the game is then saved and reloaded again, the generator stops early. Fuel is lost on every further quit. Furnaces already get this right. The generator should match them, so a log burns for its full time however many quits happen while it burns. The save/load tests should cover the generator as well as the furnace, so this cannot come back unnoticed.

When `SolidFuelGenerator` restores a burn from a save, it schedules `FuelBurnedUp` after `newBurnLength` seconds, which is the time left. That part is correct, so the first reload looks fine. It then rebases `burnStartTime` to `Time.time - newBurnLength` and writes that value back into `saveableSolidFuelGenDictionary`. `burnStartTime` should mark how long ago the burn started, not how much time is left. The elapsed time it implies is therefore the remaining time, not `burnLength - newBurnLength`. Whatever computes the remaining time at the next save probably subtracts that elapsed time from `burnLength`, so the second load gets too little time. The fix is to rebase with the elapsed portion: `Time.time - (burnLength - newBurnLength)`. The scheduling and the dictionary write stay as they are.

I could also store the remaining time directly instead of a start time. But the save format and the furnace both work from a start time, and the comment there says the aim is to keep the remaining time consistent in this session's `Time.time`. Correcting the arithmetic is the smallest change that fits.

For the test, I want the existing mid-burn scenario to drive a generator alongside the furnace. The same timeline then covers both, and each machine's assertions guard against a regression in that machine. The scenario is a 15 s log, 6 s before the first quit, 3 s before the second, then still burning after 5 s and out after 2 more. The bug only shows on the second reload, which this scenario already has. Opening a block's window and dragging bag items into it now happens twice, so I'm pulling that into a small local helper. It taps the block, drags bag slots 10 onward into window slots 0 onward, and then closes the inventory. Closing matters so the second tap doesn't land on an open window. After filling the furnace, bag slot 10 is empty again, so I add a fresh log there for the generator's single fuel slot.

The test should assert that both machines are burning right after fueling and still burning 5 s after the final restart. It should also assert that both have stopped 2 s later. Then a generator that keeps too much or too little time would fail.